The allocation helpers cgo and cjd are cluttered with casts to uint on values that are already uint: the count, the literal limit and the byte-size product. The redundant casts make the overflow guard harder to read and review. They should be dropped so the checks read plainly, with no change in behaviour.

In both cgo and cjd, _Count is already a uint parameter, 357913941u and 12u are already uint literals, and _Count * 12u is therefore a uint product. Every (uint) cast around them is a no-op. The logic is sound as it stands. A zero count skips allocation. A count above 357913941 calls cqx and returns null before the multiply, so the product never wraps. A null from @new also goes through cqx. The casts only hide this, especially in the bound comparison, where a reader may wonder whether a signed or wider value is involved.

I am stripping the casts in both functions and keeping the comparison order, the cqx paths and the comments as they are. Nothing else needs touching, because the types are unchanged and @new receives the same uint value. Existing tests, if any, should still pass, and a test should cover three things: count 0 gives a null pointer with no allocation, 357913941 goes on to allocate, and 357913942 hits the cqx path without calling @new.